A file item's target folder such as "/opt/R&D/Drives" does not come through the package manifest intact. Strings that contain slashes or angle brackets are emitted without escaping, so the manifest ends up malformed or altered. The folder text should read back from package.manifest exactly as it was entered.

Today WriteElement checks whether a string value contains any of the characters flagged by ContainsEscapeCharacters. If it does, it writes the value with WriteRaw under the unchanged element name. The comment says such strings are assumed to already be well-formed XML fragments. A path like "/opt/R&D/Drives" trips that check because of its slashes, and then goes out raw. The bare ampersand makes the manifest unparsable, and a literal angle bracket would be read as markup. The fix is to switch that branch to WriteString, so XmlTextWriter escapes the text. I'm keeping the branch itself, because it also decides whether "Guid" gets stripped from the tag name, and I don't want to change tag naming. I also need to update the comment.

Any caller that really relied on injecting raw XML fragments through this path would now get escaped text. That needs a look before I finish. The test should build a component with a FileItem whose TargetFolder holds slashes and an ampersand. It should create the manifest, load it with XmlDocument, and assert that //File/TargetFolder's InnerText equals the original string.